Across this Mount Bloom level script, game flags are referenced by raw numbers cast to FlagCodex.FlagID: 260, 258, 262 and the chicken side-quest flags 8035 through 8040. Nobody reading these branches can tell which story beat or side-quest step a check refers to without looking the numbers up. Mistakes are also easy, because the "from left" and "from right" chicken paths differ only by one digit. The flags used here should be written with their named FlagID members, so the intent is readable and a wrong flag stands out. Behaviour must stay exactly the same.

Right now every flag this script touches is written as a cast integer, such as (SoG.FlagCodex.FlagID)260. These appear in the mid/end dynamic environment setup, in the chicken side-quest handling on the host and in the network instruction receiver, in the phase-shift terminal trigger events, and where instruction 101 sets the fight flag. The values are all real FlagID members. The code just doesn't say which ones, and a few of the existing comments carry that burden by repeating the numbers ("Flag 260 is added by instruction 101", "trigger flag 262 ... 258").

The fix is to replace each cast with the enum member that has the same value. 260 is _MainStory_MountBloom_Poison03Fights. 258 is _MainStory_MountBloom_StartedPhaseShiftChallenge and 262 is _MainStory_MountBloom_BonusPhasing_Opened. For the chicken chain, 8035 is ChickenBotLeft and 8036 is ChickenBotRight. 8037 is ChickenTopRight, with 8038 as its FromLeft variant and 8039 as its FromRight variant. 8040 is ChickenReward. Because these are the same underlying values, the HashSet contents, trigger dispatch and network behaviour are unchanged. I considered adding local constants or a small helper for the chicken transitions, since the same remove/add sequence appears in both the host collision handler and instruction 5's receiver. That would change structure, though, and this pass should stay a mechanical rename. I'll leave the duplication as it is.

The risk is mapping the wrong name to a number, especially among 8037–8039. I'll take care that the left-side path adds TopRight plus TopRight_FromLeft (formerly 8037 and 8038). The right-side path adds TopRight plus TopRight_FromRight (8037 and 8039). Instruction 8's cleanup removes all three and adds ChickenReward. The client receiver's branches for afParams 0, 1 and 2 must mirror the host's sends (SendNetworkInstruction(5, 0/1/2)) exactly. I also need to keep each Remove paired with the right predecessor: BotLeft is removed on the first hop, and BotRight on the second.

The existing comments still mention 260, 258 and 262 by number. They stay accurate, since the values don't change. Rewording them is optional, and I'll leave them rather than widen the change.

The same replacement is happening in sibling scripts: the Time Temple zone 02 flags, the bee tip flag 20000, the flying temple crystal challenge flag 36, roguelike flag 22830, arena gauntlet 21003, and the desert Farma flags 8061/8062. Any remaining numeric FlagID casts elsewhere in the project probably still need a look for consistency. That isn't required for this file to build.

There's no runtime difference to test beyond compilation, but a check is worth having. For each named member used here, assert that its integer value equals the number it replaces: 258, 260, 262, and 8035 through 8040 in the order above. That pins the rename as behaviour-preserving. A further check is worth adding for the chicken flow. Starting from a set containing ChickenBotLeft, the left hop should end with ChickenTopRight and ChickenTopRight_FromLeft present and BotLeft absent. The right path should mirror that with BotRight and FromRight. The final step should leave only ChickenReward among these flags.